On the warehouse transfer form, when the fiscal year already has a closing voucher, the form silently clears its fields and stops. The user gets no explanation. Instead, the form should tell the user plainly that the fiscal year is closed, so they understand why nothing happens.

The code calls Exec_Proc_Func_Sql_class.Factors with "Call_Sanad_By_Type1", Global_ID_tbl_SalMaly and the filter Type_ES1=N'Ekhtetamye'. It looks for a closing voucher in the current fiscal year. If any rows come back, it calls Clear_Values() and returns. From the user's side the form just resets, which looks like a glitch and hides the real reason the action is refused.

I want to keep the check and the early return, and swap the silent reset for a message. I'll use MsgBox.ShowMessage with an OK button, an exclamation icon and right-aligned text, saying the fiscal year is closed ("سال مالی بسته شده است"), with "خطا" as the caption. I am dropping Clear_Values() here. The user's entries stay on screen, and an error message is enough to block the action. I should still check whether Clear_Values() was resetting anything later code relies on after this early exit. A test should pin down that a fiscal year with a closing voucher shows this message and stops, and that a year without one still proceeds as before.